The UDP library hard-codes the reply status bytes everywhere. Servers write 255 or 0xff for success and 254 or 0xfe for failure, and clients such as the remote controller and auto-update clients compare against a bare 254. With two spellings of the same value spread across many files, it is hard to see that they belong to one protocol, and easy for one side to drift from the other. Success and failure replies should be spelled one named way in every sender and receiver. The bytes on the wire must stay exactly as they are, so existing peers keep working.

Each method on the remote controller client follows the same pattern. It sends a command and receives into recvBuf. It then turns the bytes into the matching reply struct with StructConvert.BytesToStruct. Next it checks `replyCmd.reply == 254` and bails out on a match. On the success path some methods log the dump, and each returns a value. The failure result depends on the method: CardRegistry, GetCardReg, Shutdown, Open and the unnamed bool methods return false. GetLogStatus returns 255 and the IP-address getter returns 0. The server-side processors set `reply` to 255 or 254, or to 0xff or 0xfe, depending on which file they live in.

The problem is not a behavioural bug. The acknowledgement codes are bare literals written two ways, and nothing ties the client's 254 to the processors' 0xfe. I want one definition that both sides reference. My plan is an enum, Reply, with ACK and NAK members. The `reply` fields are byte-sized, so every use casts with `(byte)Reply.NAK` or `(byte)Reply.ACK`. An enum keeps the two values grouped as a set, which a pair of loose constants would not. Changing the struct field type to the enum could alter marshalling through StructConvert, and I would rather not touch the wire layout. The cast at each use site is the cheaper and less risky choice.

The values themselves are the critical part. ACK must be 255 and NAK must be 254, and the enum's underlying values must not shift. I will give them explicit values rather than rely on declaration order. If either value moved, every peer already deployed would misread replies.

I need to be careful with GetLogStatus. It returns 255 both when the send or receive fails and when the reply is a NAK. That 255 is a sentinel status handed back to the caller, not a reply code, even though it is numerically equal to ACK. Writing it as Reply.ACK would be misleading, so I leave it as a number. The same goes for the 0 returned by the IP-address getter. The client checks only for NAK, so any reply other than 254 still counts as success; this change does not alter that.

Beyond this client, the same substitution applies to AutoUpdateClient.RequestGina and to the processors. That covers the remote open, shutdown and offline-record processors, plus the equipment-key, registry, unregistry, card-reg, version and appointment processors, which currently use the hex spellings. The enum definition needs a home inside the library's namespace. I still need to search the rest of the project for any remaining 254, 255, 0xfe or 0xff used as reply codes. I must also tell those apart from unrelated uses of the same numbers.

A test should pin `(byte)Reply.ACK == 255` and `(byte)Reply.NAK == 254`, so the protocol values cannot silently change. Against a stubbed transport, it should check that a 254 reply makes CardRegistry, Open, Shutdown and GetCardReg return false. It should also check that GetLogStatus returns 255 and the IP getter returns 0 in that case. A 255 reply should produce the success result. On the server side, a processor should be driven to both outcomes, and the serialized reply byte asserted to be 255 on success and 254 on failure.